The settings round-trip test only checks that the help path comes back after a restart. Runtime-level settings such as the multi-threading preference are not checked. We want coverage that a fresh runtime, restored the way the console program restores it, keeps a non-default multi-threading choice.

SettingsGroupsAreReadBackAfterARestart stores the runtime through rt.OnStore into the "runtime" group. It then reads every group back with a second SettingsManager and restores only a configuration, checking HelpPath. Nothing checks the runtime's own state, so ThreadManager.UseMultiThreading could drop out of the stored data and the test would still pass. To catch that, I set UseMultiThreading to false before storing, because the default is probably true and keeping the default proves nothing.

After restore I build a second Runtime from the restored config and the same bus, inside a using block so it is disposed. I call OnRestore with sm2.GetReader("runtime"), as the console program does, rather than reading the value out of the storage by hand. Then I assert UseMultiThreading is false. The final check that registering the group twice throws stays as it is, after the block. No production code changes here. If the assertion fails, the store or restore path for that flag still needs a look.